The helper that opens the upgrade menu scene and returns the loaded saved data is copied into more than one test class, FlightTests and StorageTests. Every test that needs saved data should use one shared way of getting it, so the setup cannot drift between copies.

Right now FlightTests has a private static DataStorageAfterMenu that loads "Menu_NewUpgrade" and returns DataStorage.data. StorageTests has its own static Storage() with the same two lines. Both classes derive from TestBase, and that base already holds the shared helpers such as Find, Rocket and Output. So the helper belongs in TestBase as a protected static Storage(). Each class then drops its local copy. I could instead keep the FlightTests name and change StorageTests to match it, but Storage() is shorter and already used there. It also reads well next to the other base helpers.

In FlightTests, the two callers are SpeedIsKeptAtTheTopSpeedOfTheUpgradeLevel (addLevelThruster(9)) and DisplayShowsVelocityDistanceMultiplierAndHighScore (storeHighScore(1234)). Both switch to Storage(). Their behaviour stays the same: load the menu first, then change the data, then load Level_Earth. No new test is needed. The existing tests then call the shared helper in place of the copies.